The report header classes, HeaderNotasInicialPdf among them, can't be built ready to use. Fonts, logos, column widths, teacher and school have to be set up piecemeal. A report or test should be able to create a complete header in one step from logos, teacher, school, course and title.

Today HeaderNotasInicialPdf has fields for the bold and regular fonts, two images, the two header column-width arrays, the issuing teacher and the institution. Only SetData fills cursoMateria and lpParcial from a course and period string. Nothing assigns the rest in one place, so a caller has to assemble it by hand. That makes feeding the report the way its presenter does awkward, especially from tests that write the PDF and read its text back.

I'll give the class a constructor. It creates Helvetica bold and regular fonts, sets widths { 12, 25, 26, 25, 12 } and { 20, 30, 20, 30 }, builds both images from the logo byte arrays, and stores the teacher and school. It then delegates to SetData, not copying its assignments, so per-course data keeps one code path and SetData stays usable for later reuse. The sibling header classes probably get matching constructors. A test should check the course and title text appear in the generated PDF.